Several pages use terse, cryptic local names such as users2, OService, apllist, gslct, _ownrslct, good1 and fd. This makes the report and settings code hard to read and review. The names should say what each value holds, and behaviour must not change.

In this handler, the users whose switch is on (UserForOwner == true) are collected into users2. Their UserId values are copied into owneruser.UserID. An OwnerService instance named OService then sends them with AddUserForOwner. The name users2 says nothing about why the list exists, and OService uses a capitalised local, which breaks the camelCase used for other locals. I will rename them to selectedUsers and ownerService. Nothing else in the flow changes: the filter, the empty-list case, the alert, and the flag set before popping all stay the same.

The same cleanup applies to the other report pages, for example apllist to applications and gslct to selectedGoods. Any comment that names an old variable, like the good1/good2 note, has to be updated along with the code. These are pure renames of locals, so no new test is needed. A build plus the existing behaviour checks should confirm that nothing shifts.